The monster-attack test now has a second home-town NPC to get past. Versionia, like Mr Bigguns, stands in the hero's path, and her body blocks a monster's line of sight. The test only walks the hero 20 frames to the right, so a freshly spawned monster may never see the hero and the test fails for reasons unrelated to the monster. The hero should clear both NPCs so each monster gets a fair, unobstructed look at the hero.

Right now EachMonsterSeesTheHeroAndAttacksInItsOwnWay holds D for 20 frames, which the comment says is enough to get past Mr Bigguns. It then spawns each monster at a per-case horizontal offset: 4, 5 or 6 depending on the monster. After that it waits up to 60 rounds of 10 frames for the hero's health to drop. With Versionia now standing in town too, 20 frames of walking probably leaves her between the hero and the spawn point. The monster then never gets sight of the hero, and the assertion "never hurt the hero" fires. The shield test in the other suite has the same exposure and is being moved to the same position.

I'll walk the hero further, 55 frames, so both NPCs are behind. Once the walk is long enough, the per-monster offsets stop doing useful work. I'll drop the dx parameter from the theory and spawn everything at 3, a close distance that keeps sight clear without threading varied offsets through the data rows. Tuning each offset around Versionia's position would be brittle, because it depends on where she stands relative to each spawn. The assertion still needs to show that each monster starts at full health and eventually lands a hit with its own named attack line. I should check that at distance 3 the melee-style attackers, Flail Knight and Leaper, still reach the hero, and that no monster spawns overlapping the hero.